Several FullMdm class files in the Welletec.Polynom.Wrapper.FullMdm.Classes namespace carry using directives that nothing in them needs, such as Tickets.Abstractions and Security.Abstractions. The imports should be trimmed to what each file actually uses, so readers can see each file's real dependencies and unused-import warnings stop piling up.

This file imports Welletec.Polynom.Wrapper.Tickets.Abstractions and Welletec.Polynom.Wrapper.Security.Abstractions, but as far as I can tell neither namespace is referenced here. The same pattern repeats across its sibling property-definition classes, which also pull in Security.Registries, the Subscribers and Subscriptions namespaces, and the Helpers.Expressions ones. That reads like boilerplate copied between files. I drop just those two directives here. I keep Tickets.Extensions, Measurements and Properties.Extensions.Model.BaseProperties, because they may well supply extension methods, and those do not appear as type names in the code.

The risk with removals like this is extension-method resolution: a missing namespace can turn a call into a compile error. It could also bind the call to a different overload. So the check is a clean build of the whole project with no new errors and no changed overload picks. Since the sibling classes are being made partial in the same sweep, I also want to make sure no other part of this class relies on these imports. A using directive only covers its own file, so the other parts would need their own.